The layout-changed handler on the risk dashboard home page is called RiskManagementHomePage_LayoutChanged, which names a different page. That makes the code misleading to read and to search. The handler should carry a name that matches the page it belongs to.

The class sits in the calronor.Pages.RiskDashboards namespace, and its constructor subscribes a private handler to LayoutChanged. That handler switches the layout when DataManager.IsArabic is set and SwitchedToArabic is still false. It is named RiskManagementHomePage_LayoutChanged, even though a separate RiskManagement pages namespace exists. Anyone grepping for the risk management page's handlers would land here by mistake. The fix is a pure rename to RiskDashboardHomePage_LayoutChanged, keeping the same signature and body, with the subscription in the constructor updated to match. This fits the wider cleanup of misspelled and misleading names elsewhere.

Because the method is private, only the constructor subscription refers to it, and the compiler catches any missed reference. I still need to check that no XAML event attribute binds the old name, since that would not show up until the markup compiles. No new tests are needed. It is enough to confirm that the Arabic layout switch still fires once on layout change.